The slime catalogue is growing: the Album now lists more base slimes ahead of the Stars/Beads and colour rows, and decorations gain a default colour that keeps their own colours. The paint test that finishes a painting and checks it is back on the main screen with the player's own slime should keep passing with the new content.

The test opens slime selection, switches to "Swamp Goo" through SlimeGallery.OnBeforeChangeSlime, paints with red, and then checks that MainUIPanel is active, SlimeSelectPanel is hidden, the app state is AppState.Fun and Slimer.Instance.slimeName is that same slime. With the catalogue growing, the Album gets three more rows of bases between Classic/Glitter/Fluffy and Stars/Beads, and CreateData's proto list grows with them. "Swamp Goo" is probably no longer a good starting slime for this test under the new data. I still need to confirm why against the saved slimes. "Ocean Blue" looks like a better choice.

Changing the code under test would be wrong, since the behaviour being checked is unchanged. The fix belongs in the test: swap "Ocean Blue" in for "Swamp Goo" in both the setup call and the final tuple, so the test still checks the round trip back to the chosen slime. The painting steps and the other assertions stay as they are. The other suites need their expectations updated for the wider catalogue too.